In several annotation marker classes, setting the border effect writes the new value into the underlying dictionary. A later read of the property still returns the old cached object, so callers see stale data. After a set, reading the property should reflect the newly assigned value.

Three setters in this file for the border effect property do the same thing. Each writes `value.Dictionary` into `this.Dictionary["BE"]` and leaves the `borderEffect` field alone. The getters probably build and cache a wrapper in `borderEffect` the first time they are read and then reuse it. So once a getter has run, assigning a new value changes the dictionary but not what the getter hands back. One setter even has a comment saying the cache is left as it was. That is the bug.

I could store `value` straight into `borderEffect`. But clearing the field to null is simpler and keeps the getter as the only place that builds the wrapper, so the cache always comes from the stored entry. I'll apply the same fix to all three setters and rewrite that comment. A test should read the property, set a different border effect, and then check that a fresh read returns the new entry's data and not the cached one.